MongoDBServiceExecution fails on a machine with no MongoDB folder under Program Files. It cannot write mongod.cfg into Server\3.4 because that folder does not exist, so the config should be written there anyway. The start step also trips over a service that is still stopping, and the admin check leaves registry handles open.

The config write calls File.Create on mongoConfigPath, and that throws when the Server\3.4 folder is missing, which is the normal case on a fresh machine. The direct fix is to create the directory first, using the DirectoryName of mongoConfig, just before the file is created. Creating a directory that already exists does nothing, so machines that already have it behave as before. A test should point ProgramW6432 at a new, empty folder and check that MongoDB\Server\3.4\mongod.cfg appears. The case where an existing config is left untouched should stay as it is.

In the start logic, a service in StopPending is sent Start right away. ServiceController.Start probably fails while the service is still stopping. I will call WaitForStatus(Stopped) before Start, which does nothing for a service that has already stopped. The admin check overwrites key with the OpenSubKey result and never disposes either key. Nesting using blocks over the base key and the subkey closes both and keeps the SecurityException path. The same pattern probably applies to the similar check in TFSExtensionMaker.